Some enum members and a namespace are being renamed across the solution. `HistoryStepKind.Preset` becomes `PhysicsPresetSet`, `HistoryStepKind.BoundProperty` becomes `GoGoLocoSet`, and `TransformComponent` moves from the Editing namespace to the Customization namespace. Until the history panel's label code follows these renames it will not build. Once it does, it should keep labelling preset, GoGo Loco and transform steps exactly as it does now.

When the history view model formats a step, it switches on `step.Kind`. For the detail text, a preset step's detail is mapped through `PresetLabel`, and a transform step's detail goes through `ComponentLabel`, which compares it with `nameof` of the `TransformComponent` members Position, Rotation and Scale to choose the Transform header strings. For the subject text, a GoGo Loco step's subject goes through `GoGoLocoLabel`. These references still use the old names: `HistoryStepKind.Preset`, `HistoryStepKind.BoundProperty` and `TELNELIN.Core.Editing.TransformComponent`. Elsewhere the kinds are becoming `PhysicsPresetSet` and `GoGoLocoSet`, and the type now sits in `TELNELIN.Core.Customization` next to the new PhysBone apply code. I'll point each reference at the new name and change nothing else.

I'll keep the fully qualified `nameof` form rather than adding a using for the new namespace. It makes the smallest edit and avoids name clashes in this view model. The `nameof` result is still just the member name, so the strings compared against `step.Detail` stay the same, provided the member names themselves are unchanged. That needs a quick look in the moved type. Histories that were already stored with these kinds are worth checking too: if they are serialized by enum name, old entries might not map to the new names. A test should confirm that preset, GoGo Loco and transform steps still produce the same labels.